In AnimSoundEventListener, the local variable that holds a sound effect's begin time is called g_time. The name looks like a global and hides that it holds fBeginTime in seconds. It should be renamed so the timing code that builds sound events reads clearly, with no change in behaviour.

In the loop that sets up sound events, each listSoundEffectTime entry's fBeginTime is read into a local named g_time. That value is divided by the clip's length to give time. The comment above it explains that this ratio is later multiplied back, so the AnimationEvent fires at fBeginTime seconds. The g_ prefix suggests a global or shared field, which is misleading for a value scoped to the loop body. I'll rename it to beginTime to match the field it copies. Only the declaration and the division use it in the lines I'm touching, but I'll check the rest of the loop body for other reads.

This is a naming-only cleanup, in line with other renames going on alongside it, such as obj to attackTimeInfo and nBonusAttackPercent to fBonusAttackPercent in PlayerObject. The arithmetic and the AnimationEvent fields stay as they are, so behaviour must not change. A test should pin down that an event for a 0.3 begin time on a 1.2 s clip still fires at 0.3 seconds.